Three replication bugs need fixing. Translating remote branches to local branch ids uses the wrong source identifier, so the wrong branches are resolved. Completing destination changesets can crash on a missing changeset, because the dictionary lookup dereferences the entry before the null guard runs. Attribute realizations from a package also overwrite local ones whenever the timestamps differ, even when the local copy is newer. Incoming data should only overwrite local data when the package copy is strictly newer.

In the branch translation loop, I fetch the pusher object with objectTranslator.GetSrcObj(brInfo.Id), but then pass brInfo.BranchId to GetDstObjectId. The object id and the branch id are different fields, so the translator is probably keyed inconsistently there. I'll use brInfo.Id for both calls. In the changeset completion loop, translatedIdCsets[csInfo.ChangesetId] runs before the csInfo == null check. A null entry then throws a NullReferenceException instead of being logged and skipped, and the comment claiming the lookup must come first is simply wrong. I'll move the lookup after the guard and fix the comment. The error message can no longer include objId, so it becomes a plain message without the cs number.

For attribute realizations, the current test skips only when timestamps are equal, so an older package value overwrites a newer local one. I'll skip when repAttReal.UtcTimeStamp >= attReal.UtcTimeStamp, so only strictly newer package data updates the realization. Equal timestamps still skip, as before.

Tests should pin down three things. First, a remote branch whose Id and BranchId differ still maps to the correct local branch. Second, a null entry in destChangesetInfos is logged and skipped without throwing. Third, an older, an equal and a newer package realization lead to no update, no update and an update, respectively.